The XML doc summaries in ScreenMask put the Chinese title and the English explanation on one line, joined by a period. This makes them hard to scan. The same style problem appears in other classes. Each summary should give the Chinese title on its own line and the English description starting on the next line. This makes the titles stand out consistently.

In ScreenMask, two summaries run the Chinese heading straight into the English sentence: the scene-switch one (切换场景) and the masked-transition one (遮罩过场). A reader sees one long paragraph, and the short name is easy to miss. Other classes have the same pattern, including PoolManager, AudioManager, EncryptStr, CacheBase, MainMenuBase and LevelBase. So this is a project-wide convention fix, not a one-off, and every one of those files needs the same treatment.

For each summary, I end the first line after the Chinese title, drop the joining period, and start the English text on the next line. The sentence wording stays as it is. I don't switch to a separate remarks tag because the existing convention keeps everything in summary, and a line break is the smallest change. Doc comments never affect compiled behaviour, so no test is needed beyond checking that the XML still parses.